Opening the info screen before a test has started crashes the presenter. This happens because the test name is read from a test datapoint that is not set yet. The info screen should open anyway, showing an empty test name until a test start has been processed.

The method that opens the info screen builds an InfoTextModel. It fills in the HTML text, the test id taken from this.testId, and the test name taken from this.datapointTest.LongDescription. The comment says this relies on NotifyStartTest having been handled first, but nothing enforces that. If the screen is shown earlier, datapointTest is probably still null, and reading LongDescription throws a NullReferenceException. The testId cast has no such problem, because it just keeps its default value.

The fix that fits is a null check right where the name is read, falling back to string.Empty. That matches how the id already behaves. I considered skipping navigation or throwing a clearer error, but either would stop the screen from showing, which is worse than an empty title. The comment should also say that defaults apply before a test has started, instead of claiming the ordering is required. A test should open the info screen before any start notification and check that navigation happens with TestName empty. A second test should check the name after a start.